The comments in the Mission class are messy. The summary for the static mission list is broken across lines, with stray tabs and the text squashed onto the opening tag. The constructor comment has a typo and a dangling letter. Tidy both so the docs read cleanly and the IDE tooltips render properly.

In Mission, the XML doc for the static Liste field puts the description on the same line as the opening summary tag. Runs of tabs sit between the opening tag and the text, and the closing tag sits on a separately indented line. That renders badly and doesn't match the usual three-line summary style. Above the constructor, the comment reads "Errstelle neue Mission f", which has a doubled r and a leftover trailing letter. This is comment-only cleanup, so no behaviour of the field, properties or constructor changes.

I'll rewrite the summary as a standard block with its opening tag, text and closing tag on separate lines. I'll correct the constructor comment to "Erstelle neue Mission". The German wording stays, to match the other comments in the class. Rewording other classes' comments, such as Menu's LoadSaves and Batterie's summary, is in the same spirit. There is nothing to test beyond the project still compiling and no new doc-comment warnings appearing.